The project symbol cache needs to tie each cached element to the project's own node for its file. Today an element can come from a file instance that is not the one the project lists under that path, and its locations then point at the wrong object. Markup files also need their x:Class and similar names read correctly even when the xaml namespace is mapped to a prefix other than "x". Cached code built from a dotted namespace name should come out as properly nested namespaces. Without this, lookups and go-to-location from cached symbols break.

Right now this utility class only holds language-level helpers: building override code and deciding strict semantics through the language service. Nothing here maps an element's file to the project's node for that path. Nothing reads markup prefixes either. The new lite converter records locations through AddLocation, and it needs a file the project itself owns. If it takes element.FirstFile as it is, the locations may hang on a separate file instance. So I want one small helper. It returns null for a null element or for a first file that is not a SourceFile. It returns the file unchanged when there is no project. Otherwise it asks Project.FindDiskFile and falls back to the original file when the project has no match.

I also want these next to the existing utilities, not private to LiteConverter, because the markup-related code will probably use them too. For dotted names, splitting on '.' and chaining Namespace nodes is simple. The first part goes into the given collection and each later part is added with AddNode to the one before, and the innermost one is returned. One catch: an empty name still yields a single unnamed namespace, because Split returns one empty part, so callers should not pass empty names.

For markup, I scan the file's AllChildren for an HtmlAttribute whose name starts with "xmlns:" and whose value is exactly the winfx 2006 xaml URI, and I return the text after "xmlns:". With no such declaration I default to "x". A file that declares the xaml URI as its default namespace, with no prefix, still needs a look. The qualified-name helper joins the qualifier and the name with a colon and returns the bare name when the qualifier is empty. Tests should cover several cases: the proxy returns the project's node, and falls back to the file when there is no project or no match; "A.B.C" nests correctly and returns C; a custom prefix is found; a missing declaration gives "x"; and an empty qualifier gives the bare name.